Re-running a line node with a different target block leaves the old line behind. A line first drawn in model space stays there when the rerun puts it into a block, so the drawing ends up with a stale duplicate. After the rerun, only the line inside the block should exist.

Today, when the cached entity's BlockId differs from blockTableId, the code sets ent to null so the entity is not reused, and the comment says it is "left for erasure". The only place that actually erases an old entity is the path where a cached entity existed, was replaced, and stayed in the same block. That path calls SwapIdWith and then Erase. The cross-block case probably sets toBeErased, but nothing acts on it later, so the model-space line survives next to the new one in the block.

I won't route the cross-block case through SwapIdWith. Moving the id onto an entity in another block is exactly what the first branch avoids. Instead I'll add an else-if on toBeErased that only erases oldEnt, once the new entity is made. I still need to check that oldEnt is open for write at that point and that toBeErased is set only in that branch. I'll also update the earlier comment. The test should draw a line in model space, rerun it into block "MARK", and check that the block holds one object and the current space holds none.